Point.FromString names its parameter and local array "rectString" and "rectStr", and its doc comment describes the parameter under that name. This looks like leftover text from rectangle parsing and confuses readers and IntelliSense. The names should speak of points, with no change in parsing behaviour.

Point.FromString splits its input on commas and throws ArgumentException if fewer than two parts come back. It then parses the first two parts with Double.Parse under the invariant culture into X and Y. The input names read as if a rectangle were being parsed: the parameter rectString, the array rectStr, and the param tag in the XML doc. This is probably a copy from rectangle code. I'll rename them to pointString and pointStr and keep the doc tag in step, so the generated documentation still lines up. The Matrix parser has the same problem, with a local called rect, so I'll rename that one to matrix too.

Nothing changes in behaviour. Extra comma-separated parts are still ignored, and non-numeric parts still make Double.Parse throw. The one visible change is the parameter name. C# callers that use the named argument rectString: would break, so I still need to search the project for those. Existing parsing tests should pass as they are. A test that "3.5, 4" gives X=3.5, Y=4 and that a single value throws ArgumentException would pin this down.